The boss movement scripts name their waypoint arrays inconsistently, and several names are misspelled: `pathesPoints`, `pahtsPoitns`, `pointsTry`, `pathes`. The level 9 ghost is one of them. Each name means the same thing, a fixed set of points the ghost moves between. The mess makes the scripts harder to read, search and compare. The names should be consistent and spelled correctly. Movement, timing and firing should behave exactly as before.

In ghostlevel9Behave the waypoint array is `pathesPoints`, a three-element Vector3 array filled in Start with (-8, 8), (8, 8) and (0, 6). Update moves the ghost toward `pathesPoints[i]` with Vector3.MoveTowards at 5 units per second. When the ghost lands on point 2, i resets to 0; otherwise, landing on the current target increments i. The exact equality checks work because MoveTowards lands exactly on the target, and the reset runs before the increment, so i never goes past 2. None of this logic is at fault. The only problem is the name. I'm renaming the array to `pathPoints`, the same name I'm giving the equivalent arrays in ghostLevel3 and level1sScript.

This is a pure rename. It touches the field declaration, the three assignments in Start, the MoveTowards target and both equality checks, and nothing else. The array is a private field with no access modifier, so nothing outside the class should refer to it, but a project-wide search is still worth doing. Scene or prefab data shouldn't depend on it because it isn't serialized. There's no behaviour to pin down beyond what already exists. A test should check that the ghost still cycles through the three points in order, and that `boombTimer` and `timer` keep their starting values of 8 and 6 seconds. The project must still compile once the other scripts are renamed in the same pass.